The database update routines in this file don't build or don't behave correctly. Their unqualified `Helpers` calls for setting the default connection and running batch scripts resolve to the wrong `Helpers` class instead of the SQL helper in `Brividor.VelriTra.Sql`. The sibling update code already points at the SQL helper explicitly.

This file should do the same: every connection assignment and batch script execution should go through the SQL helper. The registry lookups should keep using the other `Helpers`, which owns `baseRegistryKey`. Until this is fixed, none of the schema updates (2300 through 3530) can run.

Every update method here follows the same pattern. It builds a `SqlConnection` from `mainDatabase.BaseConnectionString`, a string table entry and the admin password, and assigns it to `Helpers.DefaultConnection`. It opens the connection and runs one or more scripts with `Helpers.ExecuteBatchQuery`. Finally it records the new version with `PropertiesHelper.SetDatabaseVersion`. The scripts come from `LocalizedResources` or are assembled from `StringTable.ReadString` fragments, in some cases inside per-doctor loops with table extensions.

The trouble is the bare name `Helpers`. This code lives in `Brividor.MedicalCabinetDatabase`, and two classes called `Helpers` are in play. One is the SQL helper in `Brividor.VelriTra.Sql`, which owns `DefaultConnection` and `ExecuteBatchQuery`. The other is the class that owns `baseRegistryKey`. The related code elsewhere reads the registry key through plain `Helpers.baseRegistryKey` but sets the connection through the fully qualified SQL helper. So the unqualified name probably binds to the non-SQL class, either because it sits in or nearer to this namespace, or because the two clash. Either way, calls to `DefaultConnection` and `ExecuteBatchQuery` through the bare name fail to resolve or hit the wrong type. I still need to confirm which of those it is, but the fix is the same.

I'll write out `Brividor.VelriTra.Sql.Helpers` at each connection assignment and each `ExecuteBatchQuery` call. That matches another of the update files, where `Brividor.VelriTra.Sql.Helpers.DefaultConnection = dbConnection;` already appears next to a bare `Helpers.baseRegistryKey`.

A file-level using alias for the SQL helper would be shorter. But it adds a third name for the same class and breaks the visual match with the sibling files, which a reviewer scans side by side. One of those files uses the `global::` prefix, another uses the plain qualified form. The plain form is enough here unless something nested under this namespace is itself called `Brividor`, which I should check once.

The key edge case is what must not change. In the method that reads `doccount` from the registry, `Registry.GetValue(Helpers.baseRegistryKey, ...)` has to stay bare. That field belongs to the other `Helpers`, and qualifying it would break it. The same goes for the `doctorCount` lookups in the 3420 and 3530 routines; I need to check how they reach the registry before touching them.

Some call sites need care. Several calls span multiple lines, such as `Update_3330.Replace(...)`, the `String.Format` call built from table 41471, and the chained `Replace` calls for `Update_3420_Tasks`. For these only the receiver changes, and the arguments stay exactly as they are. The `SqlDataReader` usage, `PropertiesHelper.SetDatabaseVersion` and the `try` blocks are unaffected.

For verification, the first bar is a clean build with no ambiguous or unresolved `Helpers` references left in the file. Beyond that, a test against a throwaway database should run one simple update, such as the 3200 or 3210 routine. It should check that the batch script runs on the admin connection the method just set as `DefaultConnection`, and that the stored version becomes the expected constant afterwards.

A second test should cover a loop-based routine, such as 2303 or 3420, with more than one doctor directory configured. That pins down that the registry count is still read through the non-SQL helper and that each per-table script actually runs.